Joining another room from a home room fails. Ada logs in, goes home, then joins a peer's room, and the join does not finish cleanly on the room screen. Joining a room from home should load it on the room screen without errors, like any other join.

The room screen's handler for a room load sets up the off-screen indicators. It reads `Room.InstanceId` and `Room.ExternalChatsPermission` from its own `Room` property and not from the room carried by the signal. When the previous room is a home room, that property is probably not the room that just loaded. A home room has no game client, so the value may be stale or unset, and the set-up then throws or reads the wrong room's access. The fix is to read `signal.Room` in both places, since the signal names exactly the room being set up. Waiting until the property catches up would not work.

A test should log in, tap through the directory to the home button, and call `JoinRoomAsync` by room id for a room a peer occupies, with `showLoading: false`. It should assert that the join completes without an exception and then unload the room.